The on-screen prompt in the lookOn exercise shows the wrong operation when the counter countL is exactly 5. At that value players are asked for the least common multiple when they should be asked for the greatest common divisor. The prompt should match the intended range for each exercise type.

In OnGUI, lookOn draws the cursor texture and a label with f1 and f2. It then picks the instruction text from countL. Today the GCD prompt ("Calcule el Maximo Comun Divisor de") appears only when countL is greater than 5 and at most 10. Every other value, including 5 itself, falls through to the else branch and shows the LCM prompt. The lower bound is off by one: the range meant for GCD should start at 5, so the strict comparison is the cause.

The smallest fix is to make the lower bound inclusive, so the condition reads countL >= 5 && countL <= 10. I'm not changing how countL increments. Other logic that decides which answer counts as correct may use the same threshold and probably needs a look so the prompt and the checking agree. A test should pin the boundaries: 4 gives the LCM text, 5 and 10 give the GCD text, and 11 gives the LCM text.